When the updater is pointed at a Rayfin camera it cannot reach, the app, firmware and tools-folder updates quietly do nothing instead of failing. Each of the three updates should report a clear failure naming the unreachable address, so operators know none of them were applied.

In the updater code, each upload path wraps its connection attempt in a catch. When the exception is a WebException it simply returns, and only other exceptions print the "Could not connect to camera, is ... Control Software installed?" hint. An unreachable camera surfaces as a WebException, so the caller never learns the step failed and no failure message reaches the output. I want to rethrow the WebException rather than return, and I'll do it in all five catch blocks that share this shape. That lets the caller's own handling report it, which probably produces the "Failed to update: Can't connect to the R7 at the following address" text; I still need to check that handling and its message. Swallowing the error and printing locally is what hides the failure now, so rethrowing keeps a single reporting path.

The test runs the updater with an APK, a teensy .deb and a RayfinTools folder against 127.0.0.3. It asserts that the failure message with that address appears exactly three times, once per update. That pins down that three failures are reported in total, though a count alone cannot show which step produced each one.